The session helper that sets a per-key expiry time reads and writes the "TEMP" Redis store, not the "SESSION" store where visitor session values live. An existing session key is therefore never found there, and its expiry is never recorded. It should work on session data.

The expiry setter for a session key first calls RemoveSession under some condition. It then looks up the key with Redis.GetValueFromHash("TEMP", sessionID, key) and returns false if nothing is there. Otherwise it writes EXPIRE_PREFIX + key into the same "TEMP" hash. A comment even admits it uses TEMP rather than SESSION. The session values themselves are kept under the "SESSION" store, so the lookup probably misses a key that was set through the normal session path, and any expiry written lands where the session readers probably never check. The fix is to use "SESSION" for both the lookup and the write and to drop the misleading comment.

The Redis class now lives in RALDATIA.Business, so this file needs that using. Other callers have moved off ServiceStack too. A test should set a session value, set its expiry, and check that the expiry time reads back from the SESSION store under the expire key, and that a missing key gives false.